When a signed-in player's push device registration fails or times out, the login check never moves on, so the player is stuck and never reaches the main menu. Any reply, including a failed one, should let the check continue. The device should still only be marked subscribed on success.

GetRegisterDevice in PushNotificator receives the API reply. Today it sets PlayerPrefs "DeviceSubscribed" to 1 and sets PersistentData.deviceRegistred to true only when error is null and registerDeviceModel.status is true. According to the doc comment, LoginCheck waits on that flag. So an error reply, a status of false, or a timeout delivered as an error leaves the flag false, and the check for a logged-in player stalls. The two concerns are tied together but should not be. The subscribed preference stops re-registration, so it has to stay conditional. The flag only means "a reply arrived". I will move the flag assignment out of the success branch so it is set on every reply, and update the doc comment to match.

A test should simulate a registration timeout with the player marked as logged in. It should then assert that MainMenu loads and that DeviceSubscribed is still 0, so a failed reply never marks the device subscribed.